The racing event's rank window lists servers on its racing tab and players on its score tab, but no test covers the reward shown beside each rank. The window is meant to read these from the XingYuPaiHang rank rewards (group 1, ranks 1–10 of each tab). The first server should show 30 Spirit Stones and the first player 10. The player's own "Not ranked" row should show no reward. Add a test that pins this down, so a broken reward lookup or a wrongly filled row is caught instead of silently showing players the wrong prizes.

The racing test class already opens the racing window from the MoYu button on the main UI. It waits for "Tickets: 3" and opens UI 635, the rank window, through Button2. ServerRow(index) reads a row from the grid under m_lstGameObj[1] of the window's AttributeList. Existing tests check names and ordering, but nothing looks at the reward part of a row. I want a new test that walks the same path. It checks the first row on the racing tab, switches to the score tab through m_lstUIButton[2], and waits until the first row's second label reads "Racer". Then it checks that row's reward and the player's own row, which sits under m_lstGameObj[2]. That own row should read "Not ranked" and have its reward object, m_lstGameObj[1], inactive. The test finishes by closing 635, waiting for the racing window to come back, and closing it, as the other tests do.

I'll put the reward read in a small private helper, since both tabs need it. It asserts that the row's m_lstGameObj[0] is active, so the row actually shows a reward. It then takes the first child of m_lstGameObj[1], the scroll view's first cell, and fetches its UIItemCtrl through ComponentFactory.Inst. It returns ItemId and ItemCount together, so a single Assert.Equal against { 20001, 30 } or { 20001, 10 } covers both the item and the amount. I'm relying on 20001 being Spirit Stones and on those counts matching the XingYuPaiHang data for group 1. I should confirm both against the table before trusting the expected values.

There are timing edge cases. Switching tabs reuses row objects, so I wait on the "Racer" label rather than just on a row existing. Otherwise I could read the racing tab's stale reward. The unranked row uses activeInHierarchy, so a parent being hidden also counts as no reward. No production code should need to change for this test.